On the Security tab of the settings window, the "Verify/Sync" button shows no caption when the app runs under Mono, because Mono draws no button text at all if it cannot fit whole. Users see a blank button and cannot tell what it does. The button should show its caption, and the existing UI test for the wrong-password flow should catch it if the caption ever goes missing again.

The designer gives buttonVerify a size of 128×20. That height seems to be too small for Mono to lay out the caption with its padding, so Mono skips the text entirely. The click path still works, since the test finds the button by its text rather than by what is drawn, so the blank button goes unnoticed. The fix is to raise the height to 24 in the designer. It keeps the location, the top-right anchor and the 128 width. I'd rather not shrink the font or shorten the text, because the caption is also used elsewhere, for example by UiHelper.Click "Verify/Sync".

The test needs to check pixels, since the Text property is set either way. I'll render the button with DrawToBitmap and look for any dark pixel (brightness below 0.3) inside a 5-pixel inset. The inset keeps the border and edge shading from counting as text. This is a heuristic. A theme with dark button faces would pass falsely, but default rendering should be fine. The check runs through UiHelper.Get so it executes on the UI thread, after the Security tab is selected and just before the click, so the button has been laid out.